The test methods in the GemsetsCurves test class carry ordinal prefixes such as "Job1_" through "Job5_" in front of their descriptive names. Those numbers say nothing about the behaviour under test. They clutter test runner output and suggest an ordering or dependency between the tests that does not exist. Each test should be named only for what it exercises, for example the channel band, micro setting, pave, gems on curve and gems by network scenarios. The test bodies and assertions must stay as they are, so coverage does not change.

Each fact in this class in the Artisan.Tests.GemsetsCurves namespace builds a Grasshopper definition through Gh.Solve with inline JSON components. The channel test builds a 'Channel - Section Parameters' component. The micro setting test builds a row of Gem planes. The pave test builds a 'Pave' component on a mesh surface. The gems-on-curve test wires gem and prong params. The network test uses 'Gems by Network' with three polylines. The method names begin with Job1_ to Job5_, and the rest of each name already describes the scenario. The prefix reads like leftover bookkeeping from however the scenarios were first listed. xUnit does not run tests in name order by default, so the prefix buys nothing and hints at a sequence that isn't there.

The cleanest fix is to strip the JobN_ prefix and keep everything else in each name, so Job1_Channel_BandGemsAlongTheCurveCuttersRecord becomes Channel_BandGemsAlongTheCurveCuttersRecord, and likewise for the other four. I'm not rewriting the names more broadly. The existing suffixes already say what is asserted, such as cutters, prongs, readers, the too-short curve case and tapered baguettes, and renaming further would churn for no gain. Moving the tests into separate classes per component is also an option, but it is more than the problem needs.

The renamed methods must not collide with any other method in the class. Because the same prefix style probably appears in sibling test files, I'll check those and rename them consistently. I also need to look for anything that refers to these tests by full name: CI filters, trait-based runs, documentation or skip lists. A filter on "Job1" would silently match nothing after the rename. The bodies, the Origins helper and the Panel helper stay untouched.

No new test is needed because behaviour doesn't change. The check is that the suite still discovers the same number of facts in this class and that all of them pass under their new names. If a discovery count or baseline of test names is recorded anywhere, it should be updated at the same time so the rename doesn't look like five tests vanished and five new ones appeared.